TypeMatchBinder, the custom reflection Binder, is full of redundant noise. It casts null returns to their return type, assigns a cast null to the out state parameter, and names a caught InvalidCastException variable that is never used. It tests a MethodBase for MethodInfo through an object cast followed by a separate cast. None of this changes behaviour, but it hides what the binder does and triggers compiler warnings. The class should read as idiomatic modern C#, in line with the same cleanup in the neighbouring helpers, and behave exactly as it does today.

Today the binder picks members by exact type match. BindToField returns the first field whose FieldType equals the value's type. BindToMethod returns the first candidate whose parameters match the arguments. ChangeType wraps Convert.ChangeType and yields null on InvalidCastException. SelectMethod skips generic definitions when generics are not wanted, closes them over _genericArguments when _hasGenericArguments is set, and requires the return type to equal _returnType. SelectProperty compares PropertyType and index parameters. Every miss falls through to a return of null written with an explicit cast. The cast is pointless because each method's declared return type already gives null its type.

The fix is purely cosmetic, so I drop the null casts everywhere, including the out state assignment, and remove the unused exception variable to silence its warning. In SelectMethod I replace the object-cast type test and separate cast with an `is MethodInfo methodInfo` pattern. The generic block shrinks to one chained assignment that sets both methodInfo and methodBase to the constructed generic method. I could keep a temporary genericMethod variable, but the chained form is clearer. The edge case is ordering: the return-type check must run against the constructed method, and the chained assignment keeps that. Non-MethodInfo candidates such as constructors still skip the return-type check and go straight to ParametersMatchTypes, exactly as before.

Nothing outside this file needs to change for this. Existing tests, if any, should pass unchanged. A test worth having checks three things: SelectMethod returns the closed generic method when generic arguments are supplied, it rejects a method whose return type differs, and ChangeType returns null for an impossible conversion.